A WebService has no way to know which program and role it is running in. It cannot tell whether it serves the viewer or a logger, whether to poll Callback for server notifications, the process name used for server log folders, or which machine a logger's notifications are addressed to. Each instance should carry this identity from the start.

Today WebService is built with no arguments, and Init(loginId, passwd, url) takes only credentials and an address. Nothing on the instance says whether it is the viewer or a logger, or whether Callback should be polled. It also has no machine id and type that notifications are addressed to, and no fallback flag. Any logic that depends on role or addressing has nothing to read. I want these values given when the object is constructed, because they describe the instance for its whole life. Extra Init parameters or freely settable properties would let them be missing or change between logins. IsViewer, UseCallback and McType become get-only. McId and IsFallback keep private setters, since the class may later need to adjust them itself. The constructor also assigns ProcessName, which I expect already exists on the class, so I still need to check that it can be assigned there.

Removing the implicit parameterless constructor breaks every `new WebService()`. The tests in WebServiceTests become a viewer with no callback, "Test" as the process name, an empty machine id, the default GalleVio.MachineMajorType, and no fallback. An empty McId is an edge case and is probably fine for a viewer. Other callers still need a look. The existing login tests should keep passing unchanged. A small test could also check that each property returns what was passed to the constructor.